The SAP frame and area classes expose opaque member names such as fqp, frl, fpp, fpw, fqq and fqr, so callers and readers cannot tell what they do. Give them descriptive names, keeping behaviour unchanged, so the SAP export and import code can be read and maintained.

In this file, the line-by-line reader splits each line with hv.djd. It first tries SAPNode.parseFields, then hands the token list to SAPFrame.fqp, then to SAPArea.frl with a trailing 1, and then to SAPSect.gei, continuing as soon as one returns non-null. A second site also tries SAPFrame.fqp and returns the frame it gets. Those opaque names are static factory parsers that build a frame or area from tokens and the owning model. Since the frame and area parsers are being renamed to Parse elsewhere, every call here has to follow or the build breaks. A rename is the right move rather than a wrapper, because a wrapper would keep the unclear name alive.

The call order, the argument lists including the 1 for SAPArea, and the null checks all stay as they are. SAPSect.gei and hv.djd keep their names for now. Other files pick up related renames, for example fpp to mExisting and fqq to ConnectivityString. Those still need a project-wide search for leftover references. A test should load a file with node, frame, area and section lines and confirm each kind is recognised exactly as before.